Fading an obstacle has no visible effect on materials that use a tint colour with a soft-fade factor. The fade factor is pushed to the renderer, but the computed alpha never reaches the material, so the obstacle stays fully opaque while it is supposed to fade. The current alpha should drive the tint alpha, and the tint's RGB should stay as it was, so obstacles actually become transparent when they fade.

When the material scan finds a material with both _TintColor and _InvFade, the code stores only the tint's alpha in m_startingAlpha and the fade value in m_startingFade. Later, in the block guarded by m_hasFadeAlpha, it calls SetSoftFactor(m_currentFade) and marks the property block for applying. The comment there says outright that m_currentAlpha is not written. So the alpha is computed and then dropped, which is why the obstacle never fades.

I can't just write a colour containing only the alpha into the property block. A property block overrides the whole _TintColor vector, so any RGB I left at zero would turn the tint black. I'll capture the full starting tint during the scan, defaulting to Vector4.one, copy it, replace w with m_currentAlpha, and set it on m_propertyBlock next to the soft factor. That happens even when fadeSoft is off, the same way the soft factor is already applied. If several materials match, the last one scanned wins, so they all share that one tint, which matches how alpha and fade are already captured. A test should check that the tint RGB is kept and that the alpha follows m_currentAlpha.